The round-refund mod does not yet reward the local player's shots. When a bullet weapon fires, nothing records which weapon fired it or who was holding it. When that bullet damages an enemy, nothing judges the damage against the configured trigger, whether the player is enabled, or the allowed weapons. The wanted behaviour: a qualifying hit or kill by the local player gives back at most one round per shot, and teammates' shots never do. Users also need each weapon's archetype ID written to the log once, so they can copy it into AllowedWeaponArchetypeIDs.

Right now the tracker can close a shot. EndFire puts `_activeFire` back to the previous scope, and the limb path reads the base enemy before it calls `EndDamage(enemy, scope, error)`. Nothing opens a fire scope, though, and nothing takes the refund decision when damage ends. Shots are never tied to a weapon or a shooter, so no refund can be granted. I need the opening half of fire and the deciding half of damage.

For `BeginFire` I will build the `FireScope` chained to the current `_activeFire`, give it an id from `Interlocked.Increment(ref _nextShotId)`, push it and bump `_fireDepth`, all before I touch the weapon. If a later read of the game object throws, EndFire still gets a scope to pop. The exception is swallowed into `Note` so it never breaks the game's own fire call. After that I copy the weapon pointer, whether it casts to `BulletWeapon`, its slot, archetype id, name and public name. I also copy the owner and its pointer, and whether the owner is local. A null weapon or a null owner returns the half-filled scope early, and that scope simply never qualifies. I compare raw pointers rather than wrapper objects, because two managed wrappers for one native object probably won't compare equal. The one-time "weapon seen" log line is keyed on `ReportedWeaponIds.Add` and only fires for the local player. It shows the id in decimal and in hex, plus whether it is currently allowed, so it helps users without spamming the log.

I could decide the refund in EndFire, once the fire call returns. I won't, because projectile weapons land their damage after Fire has returned. So the decision belongs in `EndDamage`, judged against `scope.Shot`, the shot that was active when that damage began. The same logic then covers bullets and delayed projectiles.

In `EndDamage` the source only counts as local when several things hold together. The damage scope says the source is the local player, the shot is the local player's, the damage shooter pointer matches the shot's shooter pointer, and the enemy pointer is non-zero and matches the enemy now handed in. That match means `HealthBefore` really belongs to this enemy. The rest goes to `RMBPLAYERPolicy.ShouldRefund`, which gets the enabled flag, the trigger, health before and after, limb and weak-spot observations, the bullet-weapon flag, the slot, and whether the archetype is allowed. I read `Plugin.Enabled`, `Plugin.CurrentTrigger` and the allowed IDs on every call, which probably lets settings edited on disk take effect on the next shot.

One bullet can be seen by both the limb and its base enemy, so the decision must be claimed once per shot. `shot.RewardGate.TryClaim(qualifies)` guards `ApplyRefund`. Damage outside any shot, or with a null enemy, returns at once. Any exception is noted and the original error is passed back untouched.

Tests should show several things. A weak-spot kill observed by both the limb and the enemy yields exactly one refund. A non-lethal shot under the Kill trigger still costs its round. A teammate's kill refunds nothing to either weapon. A projectile kill that lands after Fire returns still refunds its own shot once. I also need to check that the Harmony patches on Fire and on both damage paths are registered.